The GTUBE test string is duplicated across the antispam business-rule tests. Several test classes keep their own private copy, and other tests inline the literal. It should live in one shared place so every test uses the same value and a change only has to be made once.

Right now StartTests has a private const Gtube holding the GTUBE literal, and so do AntispamScanTests, OutboundDetectionTests and PreprocessFilterTests. Other tests pass the same string inline to test.Scan. These copies can drift apart, and a typo in any one of them would quietly turn a spam-verdict test into a clean-mail test. Every one of these tests already creates a TestComponent, so I'll expose the string once there as TestComponent.Gtube. I'll delete the per-class constants and have every call site use the shared member.

In StartTests the only use is the transport-processor scan. That test still expects FilterAction.Pass and the LicenseError interceptor status, so only the source of the string changes, not what the test checks. There is no new behaviour to test; the existing suites passing unchanged is the check. I'll also search the test project for any leftover inline literal so none is missed.